The goods group quantity check rejects fractional quantities such as "12.5". Because it only accepts whole numbers, a valid positive decimal quantity is treated as unparseable and silently skips the measure-unit validation. Decimal quantities should be recognised as positive numbers, whatever the machine's regional settings.

For each goods shipment, the code reads the GoodsGroupQuantity value and its MeasureUnitQualifierCode. Today it parses the quantity with int.TryParse, so "10.5" or "3.000" fails to parse. Only values that parse and are greater than zero go on to the check for a missing measure unit. The existing comment says non-numeric or non-positive values fall through unreported, so a fractional quantity with no unit currently escapes that check. Quantities in these messages can legitimately be fractional, such as weights or volumes, so the parse has to accept decimals.

I'm switching the count to decimal and parsing with NumberStyles.Number and CultureInfo.InvariantCulture. XML values use "." as the decimal separator, and the parse must not depend on the server's locale, where a comma separator would misread or reject them. I'm choosing decimal over double to avoid float rounding on quantities. NumberStyles.Number also allows thousands separators and leading or trailing whitespace. Zero and negative values still fall through as before. Tests should cover "12.5" with and without a unit, "0", a negative value, non-numeric text, and parsing under a comma-decimal culture.